The retry dialog's rectangle setup is cluttered with explicit float casts on every argument to Rect.Set. This makes the layout math harder to read and maintain. The calls should read cleanly and behave exactly as they do now: the same middle-third, full-width band.

In the retry dialog's GUI drawing, both `position` and `position2` are built with `Rect.Set`, and every argument is wrapped in a `(float)` cast: `(float)(Screen.height / 3)` and `(float)Screen.width`. The division is integer division either way, because the cast wraps the parenthesised result. So a 900-pixel screen gives y = 300 and height 300, as the comment says. Since int converts to float implicitly, these casts add nothing.

I'm dropping the casts and keeping the expressions otherwise identical. I'm deliberately not writing `Screen.height / 3f`. That would switch to float division and change the band on screens whose height isn't divisible by 3, and this is meant as a pure readability cleanup. `fontSize = Screen.height / 20` is already an int assignment and stays as it is. A check that the band rectangles keep the same values for heights that don't divide evenly, such as 1000 giving 333, would confirm nothing moved. Similar casts elsewhere in the project probably deserve the same treatment.